The save/load code carries a lot of redundant allocations and throwaway temporaries. Lists are created with new and then overwritten straight away by the value read from SaveData.current. Strings and objects are built into a local only to be assigned or returned on the next line. This makes the load coroutines and related save code noisier than they need to be and creates garbage for nothing. Clean these patterns up across the save/load path without changing any loading or saving behaviour.

In LoadGame, several coroutines follow the same shape. They allocate a fresh list of profiles, such as ItemCollectionsProfile, UpgrageManagerProfile, ItemManagerProfile or CharacterDataProfile. On the very next line they replace it with the list held on SaveData.current, so the allocation is never used and only adds to GC pressure. The setup code likewise builds the save path into a local named current and then copies it into SAVE_FILE. Neither step does anything.

My plan is to initialise each local directly from SaveData.current and assign the concatenated path straight to SAVE_FILE. One edge case needs care. One might expect that, after the allocation is dropped, a local can be null where it used to be a fresh empty list. It cannot, though: the old code reassigned the list before any use, so the value was already whatever SaveData held, null included. The existing null checks on itemCollectionsProfiles and characterDataProfiles still guard the same values. The upgrade list is declared inside a block that already checks SaveData.current.upgrageManagerProfiles for null. I leave the names and the control flow alone, because the goal is cleanup with no change in meaning. I also leave the misspelled names as they are, since renaming them would touch serialized data.

The same cleanup belongs elsewhere in the save path. SaveHandler has a throwaway ratings list and a dumpsterTrackers list that is assigned twice. AchievementTracker has string temporaries, and CharacterDataManager has a data local that is returned right after it is built. I'll inline those too. A test should round-trip a save and load one. It should include a save where some profile lists are null, and check that the loaded state and the save path match what they were before the cleanup.